Join conditions that mix custom expressions with regular ones produce bad SQL. When a custom expression group is followed by an ordinary condition, the closing parenthesis lands after the AND/OR separator instead of before it. Copied conditions also lose their AND/OR operator. Join clauses should come out valid and keep their boolean operators.

In the loop that builds the join expression, consecutive conditions of type `LinkCondType.CustomExpr` are wrapped in one bracket. The separator is appended first, then the bracket is opened, or closed in the `else` branch. For the first ordinary condition after a custom group, that order yields "… AND ) cond", which is broken SQL. I'll move the close-bracket check to the top of the iteration, before any separator, so a non-custom condition always closes an open bracket first. I'll keep the opening logic where it is. The comment there says the first bracketed condition takes its separator before the bracket, so that order is intended.

Separately, the condition copy constructor copies `Expr1`, `Expr2` and `Operator` but not `BoolOp`. A cloned OR condition probably falls back to the default, so I'll copy it too.

Tests should cover custom conditions followed by a regular one, custom conditions at the end of the list, and a copied condition keeping OR.